The Word reader checks whether focus is in Word's document window through the UIAutomationClient COM interop. It should use the managed System.Windows.Automation API, which the program's other UI Automation code now uses, so only one automation library is involved and Word detection keeps working.

Right now the constructor finds the `_WwG` child window with `EnumChildWindows`. It then always creates a `UIAutomationClient.CUIAutomationClass`, even when no Word window is found. If `hWordWindow` is nonzero, it calls `GetFocusedElement()` and compares `CurrentClassName` with "_WwG" before calling `GetApplication`. Other code in the program, such as the new reader for generic TextPattern controls, reaches UI Automation through the managed `System.Windows.Automation` namespace. Keeping the COM interop here means two automation stacks, and probably a COM reference to maintain.

I'll switch this check to `AutomationElement.FocusedElement` and `Current.ClassName`, and add the using directive. I also drop the unconditional client construction, so nothing is allocated when Word isn't found. The null-conditional check stays, so a null element still leaves `_wordApp` null. A test should confirm that a focused Word document still produces a Word application object, and that focus elsewhere leaves every member at its default. Whether the project still needs the UIAutomationClient COM reference elsewhere is something I still need to check.